The touch UI code for the error-message banner and the element-selection overlay is hard to follow because it relies on single-letter locals and fields. In the banner's constructor, the full-width tap target and the small remove icon are called `b` and `x`. The overlay class keeps its elements container in a field called `_c`, while its draw method also has a local graphics context called `c`. Readers have to trace each name back to where it was created. I want these names made descriptive so the code reads on its own, with no change at all in what the UI does or how it looks.

In the message view's constructor, a system-type UIButton is created and stored in `b`. It gets a white background, a frame covering the view's bounds, a red tint, an empty title, and accessibility settings. Its TouchUpInside handler invokes `Done` when `Done` is non-null, and the button is added as a subview. A label follows. Then a custom-type button `x` is created with the "removebutton.png" image, added as a subview of `b`, and brought to front. In `ElmsContainer`, `_c` holds the `EditingMode.ElementsContainer`. The draw method reads `_c.Position` to compute the frame offset and iterates `_c` to fill rectangles, and it also declares `var c` for the graphics context.

The need is purely readability. Within a few lines of each other, `_c` and the local `c` mean unrelated things, and `b`/`x` say nothing about their roles. I'll rename `b` to `button`, `x` to `removeButton`, and `_c` to `_container`. That matches the spirit of the related edits elsewhere: `a` becomes `magnitude`, `ss` becomes `range`, and lambda parameters `(a, b)` become `(sender, e)`.

I considered going further, for example renaming the constructor parameter `c` in `ElmsContainer`, the local `c` for the graphics context, or `d` for the offset. I'm leaving those alone. The parameter is only used in the assignment and the line right after it, and touching the drawing-context name would widen the change for little gain. Once the field is `_container`, the local `c` no longer collides visually. I'm also not restructuring the Done invocation or the subview hierarchy, because this is meant to be a behavior-neutral rename.

One subtlety is that `removeButton` stays a subview of `button`, not of the view itself. Yet `BringSubviewToFront` is called on the message view, which is not its direct parent. That call is probably a no-op for this subview. The rename keeps it exactly as is, and it deserves a separate look later rather than being quietly changed here. I also need to make sure no other member in the class is already named `button`, `removeButton`, or `_container`, so nothing gets shadowed. Every use of `_c` in `ElmsContainer` has to be updated: the constructor assignment, the position math, and the foreach. The `Console.WriteLine` inside the loop stays as it is.

Nothing outside these classes should reference the private field or the locals, so no other files need to follow. The companion edits in other files are independent renames. One of them moves the misplaced CirSim summary comment so it sits above `CirSim` instead of above the `ElementActions` enum.

For testing, behavior should be identical. The build must succeed. The error banner should still show, tapping it should still fire `Done`, and the remove icon should still render over the button. Accessibility labels should still read "Error Message Button" and "Error Message". Dragging a selection should still redraw the highlight rectangles at the same offset. A UI test that looks up the banner by its accessibility label and taps it would pin down the unchanged wiring.